Once a device proxy connects, the live video control has no step that finishes the set-up, so the connection never turns into a working view. The display should show the chosen video input's stream, and for Rcpp devices it should use HTTP streaming when the device URL is http or https. Audio should follow the video. The camera control item should appear only when the input has a camera controller. Playback state should be reported, and the VCA set-up should complete. If any of this fails, the control should show an error picture instead of staying blank.

The connect path calls back with a ConnectResultEnum, the URL and the IDeviceProxy, but nothing in LiveVideo yet handles that result. The pieces it would use are already there: the Cameo view's SetVideoStream, ConnectAudioStream, SetPtz, CurrentCameraController, the playbackChanged event and Initialized. I'll write a finishing handler. It takes deviceProxy.VideoInputs[m_videoInput].Stream into m_ds and hands it to Cameo. Audio is then connected the same way. SetPtz is told whether a camera controller exists, playbackChanged reports !m_freezeFrame, and Initialized(result) closes out the VCA set-up.

For Rcpp, the stream's Protocol should follow m_url.Protocol. "http" and "https" select StreamingProtocol_HTTP and everything else selects the default, which matches how audio already chooses its protocol. I only set it when m_ds is non-null, since an input without a stream shouldn't throw there. Cameo can also be null, so I guard it. The proxy calls are COM, so I catch COMException, log it and call SetPictureAsError with the message, so the user sees the failure.

A test should check three things. An Rcpp device with an https URL gets the HTTP protocol, and one with an rtsp URL gets the default. The camera control item appears only when a controller exists. A COM failure shows the error picture.